The character level-up flow cannot be run in the headless lobby host. The character card's level-up screen, the character detail viewer it relies on, and the level-up result effect don't hold up under the host as registered now. The missing pieces are sized lookup tables, material icon slots and a couple of prefabs. I want a player to be able to open a character from the inventory, pick another character as material, level up and confirm. The server should get a proper charLevelUp request, and afterwards the material is gone, the target gains experience and gold goes down.

Right now RegisterCharacters does a bare Kit.Fill on a new CharDetailViewer and on a new CharLevelupTargetGridItem, and Kit.Fill hands back the component. Nothing sizes the viewer's lookup arrays. The detail viewer reads type names by character type (1 to 4) and name colours by star (1 to 7), each as value minus one. So _stringTypeName, _colorNormalCharName, _colorAwakeCharName and _colorAwakenCompletCharName probably end up empty, null or too short, and indexing them fails as soon as a character is shown. I'll keep the result of Kit.Fill and give those four arrays lengths of 4, 7, 7 and 7, so that the largest values still land inside the bounds.

The level-up target grid item needs _objectStuffIconArray, which is a row of icon slots for the chosen materials. I'll give it 10. I make the slots real child GameObjects under the prefab's transform, not loose objects, so that each instantiated grid item gets its own copies and doesn't share one set. A small Icons helper does this so the parenting lives in one place and can be reused. The flow probably also instantiates the CharIcon prefab and plays GrowEffectLevelup when it finishes. So I'll register CharIcon as a bare resource, and GrowEffectLevelup with its component filled. I could teach Kit.Fill to size arrays on its own, but it has no way of knowing these domain bounds, so I set them explicitly here and put a comment on where the numbers come from.

The test should take the whole path end to end. It opens the character inventory, opens the card for inventory index 2, goes to level-up, selects index 4 as stuff, confirms, and waits until index 4 is gone. Then it checks that there is exactly one charLevelUp request, and that it carries inven_index 2 as the target and an entry for inven_index 4 as the material. It also checks that character 2 now has experience above zero and that gold went down.